The potato enemy's behaviour script refers to perks by bare numbers such as 11, 6 and 23, both in its list of available perks and in the body-slam check. This is hard to read and easy to get wrong. It should use the shared named perk identifiers, with no change in behaviour.

Right now `Start` fills `availablePerks` with the literals 11, 6, 9, 14, 17, 20 and 23, and the per-frame update gates the body slam on `HasPerk(23)`. Nothing nearby explains what any of these numbers mean. If the perk numbering ever shifts, this file silently gives the potato the wrong perks. `PerkHelper` probably already exposes named constants for these perks, so I'll reference those: TRAPPER, DOT_BLEED, REVIVAL, THROWBACK, EVASION, TOUGH_GUY and BODY_SLAM, in the same order as the literals.

This only keeps behaviour the same if each constant holds exactly the number it replaces. TRAPPER has to be 11, DOT_BLEED 6, REVIVAL 9, THROWBACK 14, EVASION 17, TOUGH_GUY 20 and BODY_SLAM 23. I still need to confirm that in `PerkHelper`, and confirm they are compile-time ints. `startingPerks` stays empty, and the body-slam logic itself doesn't change. A useful test would assert that a potato's available perks still equal that numeric set, and that a potato holding the body-slam perk still performs the slam.